The field in the UI plugin manager that holds the excluded plugin's DLL name is called `_HomePluginDll`, and its comment says "home plugin", but the value is the SpecialPlugin DLL. The mismatch misleads anyone reading the discovery loop. Rename it and fix the wording. Loading behaviour must not change.

The discovery loop goes through `arrFileNames` and keeps each file whose full path matches `_uiPluginFileNamePattern` and does not contain the excluded DLL's file name. That name is held in `_HomePluginDll`, but the string it holds is "Obrinix.Presentation.SpecialPlugin.dll". The comment above the check also calls it the home plugin. The name and comment probably date from before the plugin was renamed, and now they send readers looking for a home plugin that the string does not mention. I'll rename the field to `_SpecialPluginDll`, update its one use in the `Contains` check, and change the comment to say "Special plugin".

I'm leaving the string value and the matching logic exactly as they are. That includes the unanchored regex with unescaped dots and the substring exclusion, which the existing comment already describes. Changing those would be a behaviour change, not a naming fix. The field is private static, so nothing outside the class should depend on its name, though a quick search for other uses is worth doing. A test should check that the Special plugin DLL is still skipped and the other matching plugins still load.